When a gameplay level loads, nothing brings the touch HUD in line with the equipment the player picked on the main screen. The weapon and item selectors are never initialised, the item counts and equipped item IDs never reach the player's level manager, and the shoot and locomotion buttons keep whatever state they had before. Entering any level other than the title or main screen should start with the selectors, counts and mode buttons matching the chosen equipment.

ApplicationStateManager sits on the game controller in every scene and already holds a reference to playerInformation. It is a natural place to configure the HUD when a level begins. Today it does no start-of-level setup, and nothing else calls the selector initialisers. The tests had to send SetIdOfEquippedItem1, HowManyRemainingItem1 and the rest by hand. I'll add a Start that runs only when loadedLevelName is neither "TitleScreen" nor "MainScreen". It reads EquippedWeaponAndItems from the Player-tagged object. GetEquippedItemsID gives chip, item 1 and item 2, with -1 for an empty slot. Item 1 and item 2 go to playerInformation as equipped IDs. Each slot's remaining count comes from ItemInventoryContentSaveState.ItemNumbers, or 0 when the slot is empty, so an empty slot never indexes the array with -1. After that it initialises both selectors by GameObject name and calls ResetAtStartLevel on the shoot-mode and locomotion buttons.

Finding these objects by name means every gameplay scene must contain them, plus a Player with EquippedWeaponAndItems. For that reason the level scene builder either disables the manager or gains a Hud helper that builds the full set. The ThrowableTests fixtures move onto that shared helper, and their player-info object gains ItemInventoryContentSaveState and PlayerLevelManager. Tests should pin down a few things: the counts PlayerLevelManager receives for equipped slots, 0 for an empty slot, and selectors showing the equipped IDs without any manual messaging.